Screens that save an edited DataSet, run a procedure and want the error text back instead of an exception, or call the WMS middle-platform downloads (styles, inbound/outbound order numbers, pre-allocation orders, transfer-in and material purchase orders) only work against the direct database connection. When the client runs through the HTTP API connection, the same calls do not exist on that data-access object, so those screens cannot be used remotely. The remote connection should offer the same save, error-returning execute and WMS download behaviour, speaking the existing API.ashx protocol, so screens behave the same whichever connection they use.

This class talks to the server over HTTP. It has ExecuteDataSet and ExecuteNonQuery, helpers such as GetUserVars that wrap them, a PostHttp call, and a set of aliases. The direct SQL data-access class is gaining BindData, ExecSaveSQL and an Execute that takes a ref error message. Screens call these on whichever DB object they hold, so the HTTP class needs members with the same signatures. The WMS download calls follow the same reasoning, so screens can run them against the HTTP connection too.

Saving is where the two classes differ. The SQL class builds a SqlDataAdapter per table from "select * from " + TableName and calls Update. That cannot work here, because there is no database connection on this side. So ExecSaveSQL takes _bindData.GetChanges(), collects the table names and joins them with commas, serialises the changed rows with Func.GetXml, and posts both through PostHttp under the name "ExecSaveSQL". The server then applies them. AcceptChanges runs only after the post returns. If PostHttp throws, the row states stay as they were and the user can save again. When nothing is bound, or GetChanges returns null, the method simply returns.

Execute matches the SQL version's contract: msg is empty on success and holds the error text on failure, and nothing is thrown. I use Func.GetErrMsg instead of ex.Message, probably because errors that come back over HTTP need unwrapping to give readable text. A null args becomes an empty array. I am not converting entity objects to JSON the way the SQL class's ToDbArgs does. How this class encodes arguments for the wire still needs a look.

For WMS, every call first runs WmsInit. If POSTURL is already set, it does nothing. Otherwise it reads SysParm_GetWMS for Func.UI.CID and fills in the address and token; POSTURL and TOKEN are probably existing fields of this class. If that row is missing it throws "请先设置WMS接口参数！". The typed results (T_Style, T_InStock, T_PreAllocate) come from a generic ToList, which round-trips the first table through Newtonsoft JSON. That avoids hand-mapping each column. A null DataSet or one with no tables gives an empty list.

The start times come from fixed places. GetStyle reads the syspara value apiGetStyle. WMSAPI_GetID reads system variable 4536 when type is 0 and 4537 otherwise. On success each sets last to the end time it was given. WMSAPI_PreAllocateGet returns false when no row comes back and leaves obj unchanged. BusProInGet and AccProvideMinGet share WmsGet. It takes DefaultEndTime (now) as the upper bound, passes "" for a null code, creates ls if it is null, appends the first column of each row, and sets end to that same now. Using one captured now for both the query and end means the next download starts exactly where this one stopped. A new using for System.Collections.Generic is needed for the List types.

Tests should cover the following. ExecSaveSQL is a no-op when nothing is bound and when there are no changes. It accepts changes only after a successful post. Execute leaves msg empty on success and fills it on an exception. WmsInit throws the stated message when the WMS row is missing and does not query again once POSTURL is set. WMSAPI_GetID reads 4536 for type 0 and 4537 otherwise. PreAllocateGet returns false on an empty result. WmsGet appends to an existing list, and the end it returns equals the upper bound it queried with.